In the method that builds a section's question table for an exam, the two query variables are named `Querys` and `QueryRespuestasPsychometrics`. These names don't say what the queries hold. One query returns the questions that have an answer for the exam, and the other returns the ones that don't. The variables should be renamed so the method can be read and maintained without guessing. Its behaviour and the returned table must stay exactly the same.

The method runs two LINQ queries over `Preguntas_prueba` for one section and one exam, and both skip demo questions. The first left-joins `Respuestas_examen_persona`, but its where clause filters on `REX.id_examen_persona == examID`. The existing comment notes that this keeps only questions that already have an answer row for the exam. The second query keeps questions whose id does not appear in the exam's answer rows. Inside the using block, the two are concatenated, answered rows first, and turned into a DataTable with `AsDataTable`. `Querys` is an awkward name, and `QueryRespuestasPsychometrics` points at answers and psychometrics when the query actually selects questions that have no answer. I'm renaming them to `answeredQuestions` and `unansweredQuestions`, which match the wording the comments already use.

This is a rename and nothing else. I'm not touching the filters, the `ToList().Distinct()` on the first query, or the left-join form, even though it behaves like an inner join. The Concat must stay inside the using block, as the comment warns. Both variables are locals, so I only need to update the declarations and the Concat line. A test would check that the returned DataTable has the same rows, in the same order, as it did before the rename.